AR groups break when the config doesn't list every exhibit. If the config holds only the open ones, say ids 3 and 17, scanning AR_17 or sending "OpenAr all" creates or shows the wrong group, or fails outright, because ids are treated as list positions. A picture whose content prefab failed to load should open nothing, but instead it errors when the target is found or lost. After a rebuild, the groups are never created again. Groups must be chosen by their id. Unloaded content must be ignored quietly. A rebuild must produce the full set of groups again.

Today OnChooseGroup passes the incoming group id straight to CreateGroupTargets, which expects a position in _setting.groups. The old comment admits the two must coincide. The activate and deactivate loops read _groups[i] by array position too. With a sparse config such as ids 3 and 17, id 17 either falls past the end or picks the wrong entry. I'll look the id up with Array.FindIndex over _setting.groups and pass the resulting index on. An unknown id creates nothing, and the rest of OnChooseGroup still runs. The loops will read _groups by _setting.groups[i].id. I should confirm that whatever fills _groups stores entries under the id, since that is what these lookups rely on. Renumbering ids to match positions, or requiring the config to list every exhibit, would avoid the lookup. But ids are what pictures and host messages carry, so keying by id is the honest fix.

The TargetFound and TargetLost handlers check only ContainsKey on _recogNodes. When a prefab is unreachable, the key probably exists with a null value, so invoking its events throws. Adding a null check on the value makes such a target log its find and then open nothing. That is the wanted behaviour.

ReBuild clears imageTargetControllers and _groups, then calls CreateTargets, but CreateDone stays set. WaitSetting probably checks that flag, so the groups never come back. Resetting CreateDone to false before CreateTargets fixes this.

Tests should cover three things. First, a config with only ids 3 and 17: starting on AR_17 activates group 17 and not group 3, and "OpenAr all" activates both. Second, an unreachable content prefab leaves the scene unchanged and still logs "Found target". Third, after ReBuild, CreateDone is true again, all group_ children are recreated, and a late group such as 33 has its ImageTargetController.